Several methods and getters in the BizLogic API layer build an object, assign it to a local variable, and return that variable on the next line. The extra locals add noise without adding meaning. The goal is to return these objects directly, keeping behaviour exactly the same, so the code reads more cleanly.

In the location group lookup, the method loads a LocationGroupEntity through ServiceProxy.Load and builds a MobileLocationGroup from it. It fills in Id, ActivationCode, ParentId (or -1 when there is no parent reference) and Name, stores the result in mlg, and then returns mlg. Nothing reads or changes mlg in between, so returning the initializer directly is equivalent. The try block and the FaultException<AirWatchLoggedServiceException> catch stay as they are. Because the object initializer is evaluated the same way in either form, any exception from a null Id or reference is still thrown inside the try.

The same pattern shows up elsewhere. The V_6_1 location group mapper does this, and so do the AWOperationContext getters. It also appears in the Activator.CreateInstance casts in the proxy factory and the device-provider getter, and in CreateUserEntity. I'll fold all of these together for consistency. No behaviour changes, so existing tests should pass unchanged. A mapping test on the ParentId -1 default and on the field copying would still be worth having.